The MonoBehaviour scripts in this game are written in an unusually noisy style. The camera-follow script reaches its own transform through `base.transform` and `base.gameObject`, and other scripts add similar clutter: redundant casts, `? true : false` ternaries, and static members qualified with their own class name. This makes them harder to read and review than ordinary Unity C#. The camera script should read like idiomatic Unity code and behave exactly as it does now.

In `CameraMoving`, `Start` captures the offset between the camera and the object tagged "Player". `doStop` eases the camera upward by `AIMoving.getArriveY` steps until `stopSY` reaches `stopMove`. `updateCamera` follows the player's y plus `oSet.y`. A reset path snaps `localPosition` to (0, 0, -10). Every one of these writes goes through `base.transform` or `base.gameObject.transform`. The class derives straight from `MonoBehaviour` and, as far as I can tell, has no members named `transform` or `gameObject` that would shadow the inherited ones. So `base.` adds nothing except noise, and dropping it resolves to the same Component properties.

I'm deliberately keeping the edit purely syntactic rather than also caching the transform or tidying the `gameObject.transform` chains. Either of those would go beyond a readability pass, and I want the result trivially checkable as behaviour-identical. The same cleanup goes into the sibling scripts, since the goal is a consistent style across the project. In `CharacterControl` that means unqualified `OnAddCoin` and dropping the `(float)` cast on `m_bezicount`; the other operand is already a float, so the multiplication still promotes. In `AudioMgr` that means unqualified `DontDestroyOnLoad` and `Event_StopMusic`, plain boolean comparisons, and the implicit Unity-object truth check. There is no new logic to pin down. The useful check is that the game compiles and that camera follow, stop easing and the reset position behave as before in play mode.